Some parameter and local names in the printing code don't follow the project's naming style or say what the value means. There are capitalised parameters like Indentation, an all-caps local PD, and a vague tmpWidth. They should be renamed to clear camelCase names so the print helpers are easier to read. Printed output must stay the same.

PrintDGVNoUnderline takes an int named Indentation, which reads like a type or property rather than a parameter. It is only used to shift the label's x position to 40 plus that amount. The grid is still drawn at the fixed 40, as the summary comment already says. I'll rename it to indentation and reword the comment so it clearly names the argument. The same cleanup applies to the other printing file. SetupPrinting's PrintDialog local PD becomes dialog. In both PrintSummaryLine overloads, tmpWidth becomes labelWidth, since it sets where each right-aligned value ends and how far the second pair is offset.

This is purely a rename, so it changes no arithmetic or behaviour. Because these are parameter names, callers probably pass them positionally, but I should search for any named-argument calls such as Indentation: or tmpWidth: and update them. I'm not touching the known oddity that the second value is measured with valCol1's font, since fixing it is outside this rename. Building the project is the main check. If print-preview comparisons exist, they should produce identical output.